Password-protected archives from CreateArchiveWithPassword use SharpZipLib's default password encryption, which is weaker than users expect for backups. Archives should use 256-bit AES, and the existing test should verify the encryption strength and that the password decrypts the content correctly.

CreateArchiveWithPassword builds a FastZip, sets Password and CompressionLevel, and calls CreateZip. Since no encryption method is chosen, entries probably get SharpZipLib's default, which is the classic ZipCrypto scheme rather than AES. The fix is to set EntryEncryptionMethod to ZipEncryptionMethod.AES256 on the FastZip, next to the password. I prefer this to reworking the method around ZipOutputStream with per-entry AESKeySize, because FastZip already handles the recursive directory walk.

The current test only opens db.zip and checks that "old/a.txt" exists, so it would pass whether the archive is encrypted or not. I'll open the ZipFile with Password = "pw" and assert that the entry's AESKeySize is 256. I'll also read the entry through GetInputStream and assert the content equals "x", which proves the password decrypts the AES data.